In ViewModule, two nested closure classes, `wf` and `we`, have opaque names that say nothing about their purpose. Readers tracing how the session screen or the location view is built cannot follow the references. They should carry descriptive names so the view pipeline reads plainly.

Right now `wf<d, e, f, a, b, c>` is an FSharpFunc from Unit to the view Writer. It holds a builder, the versioned session state and the environment. When invoked it returns `RootViewScreenForSessionOrUser<d, e, f, a, c, b>.WhenSession`, so in effect it defers building the screen for the session state. `we` reads the location, then shows its actions panel and the signed-out view. I'll rename them to `DeferredScreenForSessionState` and `LocationReaderThenValueViewInfoAtLocation`, which follows how neighbours such as `SessionNotificationTokenUpdate` are already named. Only the names change. The type-parameter order, the `ddp` field and the constructor arguments all stay the same.

Because these are partial classes, every declaration has to be renamed together, along with the constructor. The callers in `SessionScreenFromStateReader`, `ViewResultClosure` and `DeferredSessionViewFunc` need updating, and so do doc comments that still mention `wf` or `we`. Other references to `we` elsewhere in the project still need a check. No behaviour changes, so the main test is that the build succeeds. The existing session-screen and location-view tests should then still pass unchanged.